Parts of the static `PlayerData` helper are harder to read than they need to be. Parameters have cryptic abbreviations (`hl`, `cl`), `UseItem` keeps its result in a generic local named `temp`, and the Lamper methods wrap plain integer literals in pointless `(int)` casts. I want this code to say what it means, so the save-data layer is easier to maintain. Saved keys, stored values and the public method names must not change, so existing saves and callers keep working.

`UseItem` reads `PlayerPrefs.GetInt("Item" + index)` into a local called `temp`, calls `DeleteItem(index)`, and returns that value. Calling it `item` says what it holds. `SetHighLevel(int hl)` and `SetCurrentLevel(int cl)` write their argument to the "HighLevel" and "CurrentLevel" keys. Spelling the parameters out as `highLevel` and `currentLevel` matches the getters and the keys. In `RevealLamper`, `LockLamper` and `UnlockLamper`, `(int)0` and `(int)1` are already int literals, so the casts add nothing. Dropping them leaves the stored values the same.

This is a pure readability pass. Key strings, stored values, the read-then-delete order in `UseItem` and all method signatures apart from parameter names stay as they are. I'm deliberately not renaming methods like `isLamperUnlocked` or the `LamperName` parameters, because that would spread edits to callers.

The one place this can leak outside the file is C# named arguments. A caller writing `SetHighLevel(hl: ...)` or `SetCurrentLevel(cl: ...)` would stop compiling, so I still need to search the project for such calls. Positional calls are unaffected.

A test should pin down that behaviour is unchanged. `UseItem` should return the value stored under "Item" plus the index and then clear that slot. `SetHighLevel` and `SetCurrentLevel` should round-trip through their getters. `UnlockLamper` should make `isLamperUnlocked` report the lamper as unlocked.